In the GDPR consent window's save logic, the stored analytics setting is read into a local called `left`. The name says nothing about what the value is, which makes the order of tracking around the save hard to follow. Rename it so the intent reads clearly, with behaviour unchanged.

The save path in UIGDPR reads GameData.GetGDPR_Analytics() into a bool named `left` before it writes the new ads and analytics flags. That value is the analytics consent as it was before this save. It is compared with _bAllowAnalytics so that TrackGDPR runs before saving when analytics is being switched off, and after saving when it is being switched on. The comment above explains this, but `left` hides what is being compared. I'll rename it to oldAllowAnalytics to match the _bAllowAnalytics field it is paired with.

This is only a rename of a local used in the two conditions, so nothing outside the method changes. The same kind of cleanup is going into Player and UIManager. The conditions, the order of the SetGDPR calls and the tracking timing all stay exactly the same. Any existing test on tracking order, for example one that checks TrackGDPR fires only on a real change of analytics consent and never when it stays the same, should still pass without edits.